When PackageStoragePath is relative, the package store's constructor creates the storage folder relative to the process working directory, while package files are read and written relative to the executable folder. If the service starts from another directory, the folder lands in the wrong place. Both should use the same folder.

Right now the constructor calls Directory.CreateDirectory on _deployOptions.PackageStoragePath as it is. A relative value is therefore resolved against the current working directory. GetPackageFilePath resolves the same setting against the executable folder, and the existing comment even admits the mismatch. A service host's working directory often differs from its install folder, so the created directory is not the one later used. JobStore.CreateJob reads packages through GetPackageFilePath, so the directory that matters is the one under the executable folder.

I'll make the constructor combine Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) with the setting, the same base as GetPackageFilePath. Path.Combine returns an absolute PackageStoragePath unchanged, so that case keeps working. I need System.Reflection imported if it isn't already. A shared helper for the base path would be tidier; I'd probably check whether GetPackageFilePath should use it too. A test should start from a working directory other than the executable folder, use a relative path, and confirm the folder appears beside the assembly.